IsExistSequence in the data layer names its parameter pTable, yet it matches the generator name exactly, so callers must pass a sequence name such as "S_EMBALAJE". The parameter name misleads readers. It should say what it takes, and the small redundancies around it should go.

IsExistSequence selects rows from Base.Sequence where GENERATOR_NAME equals its argument. The comment inside already warns that callers pass the full generator name, not the table name. Only the parameter name, pTable, says otherwise. Renaming it to pSequence fixes that and matches the sibling method, which already takes pSequence for GEN_ID. C# callers pass the argument by position, so the rename probably changes no call sites. Named-argument callers still need a look. Behaviour is unchanged: the filter string is built the same way, and the match stays exact.

In the same pass I'm folding the temporary `ret` into a direct return of Convert.ToInt32(aCmd.ExecuteScalar()). This matches similar tidying elsewhere in the data layer, such as GetCommand returning the new FbCommand directly. There is no logic to test here. An existing check that a known generator is found by its full name, and that a table name is not, would still hold.